The hardware scheduler test sets up its own throwaway working directory by hand. It creates a temp root with a "run" folder, switches the current directory into it, and restores and deletes everything in a finally block. The start-screen tests repeat the same boilerplate. These tests should reuse the shared temporary working-directory helper so that setup, cleanup and the path to the data folder are defined in one place.

SchedulerSetsAndClearsADayInScheduleJsonAndCallsTheSetup currently builds a random temp root, creates root/run, saves the cwd and changes into run. It then reads root/data/schedule.json, and in finally it restores the cwd and deletes the root. StartTests does much the same with a "bin" folder and reaches the data folder through work/../data. The WorkDirectory class already does this save/switch/restore/delete dance for tests that open the main window. What it lacks is a way for callers to get at the ../data folder the forms write to. I'll give it a Data property that returns root/data, and loosen its summary so it covers any form that keeps files in ../data.

The scheduler test then becomes a using block over WorkDirectory and reads schedule.json from work.Data. StartTests holds a WorkDirectory field, disposes it in Dispose, and reads startConnectIP.json through work.Data. The assertions stay the same: Mon is "7:05 ~ 18:30", Tue is empty and setups equals 4. That checks that the file still lands where the forms put it. Since WorkDirectory restores the cwd and deletes the root on dispose, a failing assertion still cleans up. Disposal order in StartTests needs care: open forms are disposed before the directory is removed.